On USB 1.0 cameras the normal-mode readout delay is set from the CCD length instead of the configured normal readout delay. Also, a failed or aborted capture still reports success, leaving buffer addresses at 0, so callers cannot detect the failure. Both should be corrected.

In the image setup, the `isUSB10` branch sets `evralix.ReadoutSpeed` to Normal and then writes `(ushort)(ccdLength)` into `NormalModeReadoutDelay`. That field is a delay, and there is already a `normReadoutDelay` value for it, so I will use that. Setting 68 is probably where this delay ends up. The existing test pins it to 20, which only reflects the CCD length leaking through. It should now expect 7. Settings 64, 50 and 52 keep their current expectations, and so do the numbers `TakeImage` returns.

The catch block only writes the exception to the console and falls through, so the method returns true with zeroed buffer addresses. A caller cannot tell a real image from a failed one. I will make the catch return false as well as logging. The abort test currently goes through the `TakeImage` helper, which returns an `int[]`. That hides the method's result, so the test needs to call `camera.TakeImage` directly, discard the out values, and keep aborting until the task completes. An aborted exposure probably fails inside the try, so the test should then assert that the result is false. Other callers that ignore the return value still need a look.